In the server list dialog, adding a new server row selects the server name cell but does not start editing it, so the user must click again before typing. The wider columns also make the grid hard to take in at once. Adding a row should drop the user straight into typing the name, and the grid should fit better.

The add handler appends a row to dgvServers with defaults such as port number, SSL, transfer mode, timeouts and "D0000" addresses. It then sets CurrentCell to that row's colServerName cell. Setting the current cell only selects it. The grid may not even have focus after the button click, so typing does nothing until the user clicks into the cell. I plan to focus the grid and then call BeginEdit(true) so the name cell opens in edit mode with its text selected. Focus has to come first, otherwise the editing control may not take keystrokes. Turning on EditMode globally instead would change how every cell behaves, which I don't want.

Separately, every column except indices 0, 3, 6 and 7 is 110 wide. I'll cut those to 90 to narrow the grid and keep the 50-wide columns as they are. A test should check that after clicking Add, the grid is in edit mode on colServerName of the new row and typed text goes into that cell.